The Word and Excel add-in test classes each carry the same setup and teardown. Each creates the working folder, records which files are already in it, and logs in. At the end, each closes every open document and answers the close prompt with Close, then deletes any new files. Both also have their own copies of the form lookup and the check-out dialog picker, and the two pickers have already drifted apart. I want this shared work in one place, so that a fix or a future Office host's tests get it once and behave the same everywhere.

Today WordTests and ExcelTests both derive from WithServer. Each constructor creates Helper.WorkingFolder, snapshots its files into a `before` field, calls LoggedIn, and starts the shared session. Each Dispose closes every open document or workbook through the same Answering lambda, which clicks Close on a frmPrompt and closes any other form. It then deletes the working-folder files not in `before` and calls base.Dispose. Shown<T> appears in both classes unchanged. Pick differs: the Word version treats a null folder list as "select the Document Template node", while the Excel version walks the folders with no null check. So Excel would throw on null, where Word handles it.

I'll move this into an abstract OfficeTests base between WithServer and the two classes. Its constructor does the folder snapshot and the login. Dispose calls an abstract CloseAll, deletes the new files, and then calls base.Dispose. Only the loop over open items varies by host, Word.Docs against Excel.Books. So CloseAll is the single abstract hook, and I pull the prompt-answering lambda out into a protected static CloseKeeping that takes the close action. I could keep Dispose virtual in each subclass and only share helpers, but then the file cleanup and its order relative to closing would still be copied. A template method keeps that order fixed: close first, then delete, then base. For Pick, I'll keep the Word version with the null branch, since it is a superset. Excel's current calls presumably pass folders and are unaffected.

The order of operations matters. The base constructor runs before each subclass starts its session, which matches the old order, where LoggedIn came before `_ = session.Value`. CloseAll runs before the file sweep, so documents are closed before their files are deleted. Shown and Pick become protected static, and the `using` lines in the two subclasses probably still need a look once those members leave. Tests should confirm that both suites still leave no new files in the working folder and that no prompt stays open after teardown.